In the form that drives the Stop, Pause, Continue and Quit buttons from controller events, the private handlers have names that don't match the events they handle. The Pause event calls a handler named for a disconnect, the Continue event calls one named for pause, SafeguardOpened calls one named for a speed-factor change, and so on. A comment describing the safeguard-closed case also talks about the safeguard opening. This makes the button logic hard to read and easy to break. Each handler should be named for the event that triggers it, and the comment should be corrected. Button behaviour must stay exactly the same.

In the event switch, each EControllerEvent case calls a Set2… method, and the names are shifted one step from the events. AllTasksStopped calls Set2None, Continue calls Set2Pause, SystemError and TaskAborted call Set2Continue, TasksRunning calls Set2SafeguardClosed, SafeguardClosed calls Set2SafeguardOpened, Pause calls Set2DisconnectDetected, and SafeguardOpened calls Set2SpeedFactorChange. The method bodies fit the events that call them, not their own names. For example, the body called on SafeguardOpened only disables btnContinue. The body called on TasksRunning enables btnStop. The comment in the method called on SafeguardClosed says "when the safeguard opens". So the names are the only thing wrong. Anyone reading a method by its name gets the wrong idea about when it runs.

I'll rename each method after the event that triggers it: AllTasksStopped, Continue, SystemError, TasksRunning, SafeguardClosed, Pause and SafeguardOpened, each with the Set2 prefix. TaskAborted will call the SystemError handler, which fits the existing comment that says an abort is treated like a system error. I'll also change the comment to say the safeguard closes. I'll leave every body as it is. The mapping from event to behaviour must not change, and I'll check each case against its old target to confirm that.

Another option is to leave the names alone and move the bodies between methods. That changes more lines and risks mixing up logic. It would also still leave SystemError and TaskAborted sharing something named after Continue. I could also make a separate handler for TaskAborted, but its behaviour really is the same as SystemError, so one shared method is enough.

The tricky part is that several new names are old names of other methods: Set2Pause, Set2Continue, Set2SafeguardClosed and Set2SafeguardOpened. I have to do the renames as one coordinated change, not one after another with find-and-replace. Otherwise a call can end up pointing at the wrong body for a while, or two methods can end up with the same name. These methods are private, so any other callers would be in this same class. I still need to search the file for other references to Set2None, Set2DisconnectDetected, Set2SpeedFactorChange and the swapped names before I finish. Breakpoint, TaskFinished and the power events stay as they are.

A test should fire each controller event and check the resulting Enabled state of btnStop, btnPause, btnContinue and btnQuit, with the control device both Rcs and not Rcs. For SafeguardClosed, the test should also check with TasksRunning both true and false. The results must match what the code gives now. In particular, SafeguardOpened, SystemError and TaskAborted each disable only Continue, and AllTasksStopped disables all the buttons.